The all-types product code facade no longer matches the product code repository's search API, and its includeEmpty handling looks backwards: asking to include empties gets only empties, and asking to exclude them gets full and empty codes. Lookups by id should honour the flag correctly.

Right now, when productCodeIds is non-empty, the facade picks ProductSearchTypes.Empties if includeEmpty is true and FullAndEmpties otherwise. It passes that to productCodeRepository.GetMany as productSearchType, with the ids as productCodeIds. The other callers are moving to the consolidated search types (FullProductCodes, AllProductCodes, ActiveProductCodes, InitializableProductCodes). They also use the new parameter name limitToIds, so this call probably no longer binds. The mapping also reads inverted: includeEmpty=false still returns empties, and includeEmpty=true drops the full codes.

So I map includeEmpty=true to AllProductCodes and false to FullProductCodes, and pass the ids as limitToIds. I keep the existing tolerance of a null repository result through ?. and AddRangeSafe, and I leave the hard-good branch alone. A test should check that includeEmpty=true yields full and empty codes, that false yields only full codes, and that results stay limited to the given ids. It should also cover a null return from GetMany without throwing.